The main panel controller keeps its typed view in a field called m_HV. The name is unclear and says nothing about what the field holds. Related files have the same problem with vague locals such as percentLeft and status2. The field should get a plain, descriptive name so the controller reads clearly. Behaviour must not change.

In UIPanelMainController, Start casts m_viewer to UIPanelMainView and stores it in m_HV. If the cast result is non-null, it sets the tips from T_LevelMgr. ChooseOptionByIndex then uses m_HV to bound the index against getToggleCnt(). setOptionByIndex uses it to call chooseOptionByIndex. The abbreviation "HV" is unclear, and a reader has to trace back to Start to learn that it is the panel view. I'll rename it to m_view, which matches the m_viewer naming of the base class and the UIPanelMainView type.

This is purely a rename inside the class. The field is private, so every reference should be in this file. I still need to check the parts of the file I haven't read, since any leftover m_HV will fail to compile. A compile-time check is the right tool here, not a wrapper property or a broader refactor. The null checks stay exactly as they are. No behaviour test is needed beyond confirming that option selection and the tips display still work. The same tidy-up of vague names applies to the mask and Steam stat code.